The colour derived from a source colour by shifting its hue comes out wrong: it is often darker or less saturated than the source, so a fully saturated red yields a muddy, dimmed partner instead of an equally vivid one. The derived colour should differ from the source only in hue, keeping the source's saturation and brightness, so paired colours look balanced.

The code rotates the hue into v1, wrapping it by subtracting 255 when it overflows. It then takes saturation and brightness from System.Drawing's Color.GetSaturation and GetBrightness and passes them, scaled by 255, to ColorHandler.HSVtoColor. Those two methods follow the HSL model, not HSV. GetBrightness is lightness, which is 0.5 for any pure hue, so a pure red goes in with a value of about 127 and comes back at half intensity. HSL saturation also differs from HSV saturation for light colours. The comment claims only the hue moves, but with mixed colour models that is not true.

ColorHandler already has RGBtoHSV and the HSV struct. Both are private, so I will make them public and take Saturation and value (that field is lowercase) from the converted source colour. I prefer this to writing my own HSL-to-HSV conversion next to a converter that already exists. I still need to confirm that RGBtoHSV returns saturation and value on the same 0–255 scale that HSVtoColor expects. A test should check that pure red gives a result with the same HSV saturation and value as the input. It should also check that a grey and a pale tint keep their saturation and value after the hue shift.